Some detail values on the Organisationseinheit exception have no case in the message switch: BezeichnungDoppelt, BezeichnungFehlt and KeineLöschberechtigung. Users get no specific message when they are raised. Each should show the same text as the existing duplicate-name, missing-name and delete-permission errors.

The switch in this exception's message builder maps BezeichnungNichtEindeutig to ExOrganisationseinheitBezeichnungNichtEindeutig. It maps KeineBezeichnung to ExOrganisationseinheitKeineBezeichnung and BerechtigungLöschen to ExBerechtigungLöschen. The alternate values BezeichnungDoppelt, BezeichnungFehlt and KeineLöschberechtigung mean the same conditions, but they have no case. They probably end up in whatever fallback follows the switch, so the user sees a generic message or none at all. I'll stack each one as a fall-through label on its counterpart. That is simpler than adding separate branches that repeat the same string, and it keeps one message per condition. Renaming or merging the enum values would touch every place that raises them, which is more than I want here.

Sibling exceptions for other areas are getting the same treatment with their own alias names. I should check that each alias really means the same thing as the case it joins, because that is a judgement about meaning and nothing enforces it. A test should build the exception with each new detail value and assert the message equals the one for its counterpart. It should also confirm the existing values still produce their messages unchanged.